The HUD task shortcut on the main screen is not covered in the test town. It should show the main line's current quest (group 1001, "Upgrade the Castle", already done) with its done mark. Tapping it should claim the reward, and the shortcut should hide when no post task follows. This lets players finish main-line quests straight from the HUD.

The activity tests already check quest boxes and quest rewards through the world state. What they do not cover is the HUD's TaskShortcut. The scene setup in Game registers MainCanvas and its ResourceBar, but I still need to register MainCanvas/TaskShortcut with its TaskShortcut component, so that it can be found and clicked. The server side also probably needs a look. The tap should send 11801 to claim the quest, and the shortcut should refresh from the response rather than from a stale local copy.

The test should pin down five things. The description text is "Do it once." The imgMark AtlasImage uses sprite image_duihao01 for a done task. After a click and a wait, quest 1's state becomes 3 and gold rises by 100. Because the quest has no post task, the shortcut goes inactive. That last part is the edge case: with nothing left to show, the HUD must not keep a claimed task on screen.